The profile-copy code uses the opaque local names profileType2 and profileName2 for the XML type and name attributes. These read like a second profile type or name, not like attributes of the node being updated. They should be renamed to say what they hold, with behaviour unchanged.

In the copy routine I fetch the "type" and "name" attributes from titleToUpdate. If the profile is system-defined and the type attribute exists, its value becomes "2" so that the profile manager loads it as user-defined. If the name attribute exists, it takes saveprofileName. The locals are called profileType2 and profileName2. Those names sit right next to the real profileType string and blur with it, so a reader could think the comparison in the condition uses the wrong variable. Calling them typeAttribute and nameAttribute makes it clear they are XmlAttribute handles on the node.

This is part of a wider naming cleanup across related files, so I'll keep it to pure renames. The null checks, the check against PROFILE_TYPE_SYSTEM_DEFINED_DG, and the assigned values stay exactly the same. No test behaviour should change. An existing copy test, if there is one, should still show that a system-defined copy gets type "2" and the new name.